Several local variables in the zoom and viewbox code have names that say little or nothing. There are `widthScale` and `viewbox2`, which are really aspect ratios. There are `cdx` and `cdy`. There is the misspelled `zoomFacotr`, and in the related viewbox control there are `rect2`, `point1`/`point2` and `transformGroup1`/`transformGroup2`. Readers have to work out from the arithmetic what each value means, and that slows review and invites mistakes. Please rename these locals so that each name says what the value is. Behaviour must stay exactly the same.

In the viewbox-limits check, the code divides `ViewboxLimits.Width` by its `Height` and `_zoomPanelSize.Width` by its `Height`, then compares the two. Both values are aspect ratios, yet one is called `widthScale` and the other `viewbox2`. I'll rename them `limitsAspectRatio` and `zoomPanelAspectRatio`, which makes the `<` comparison read as "the limits are narrower than the panel".

The helper that feeds `GetVisibleAreaToUseForViewboxLimits` computes `1 / viewboxToCheck.Width` and `1 / viewboxToCheck.Height` into `cdx` and `cdy`. These are reciprocals, so I'll call them `viewboxWidthInv` and `viewboxHeightInv`. I'll leave the argument order (width, xMin, height, yMin) as it is. In the custom-content update, `zoomFacotr` is a typo that gets passed straight to `_updateCustomContentDelegate`, so it becomes `zoomFactor`.

I'm renaming locals only, not extracting helpers or changing signatures. That keeps the risk close to zero: all of these are method-local, so nothing outside can refer to them. The same cleanup belongs in the viewbox control. There, `rect2` holds the result of `GetContentBounds` and becomes `contentBounds`. The corner points become `topLeft` and `bottomRight`. The rotation-stripping group becomes `withoutRotation`, and its loop variable becomes `component`. I can also drop the redundant `(Transform)` cast on assigning the new group, since `TransformGroup` already is a `Transform`.

Doing all of this consistently means I need to search for each old name. That way I won't leave a stale reference that fails to compile, and I won't accidentally bind to a same-named field. No behaviour changes, so no new test is needed. The existing viewbox-limit, stretch and custom-content tests should still pass as they are. If coverage is thin, a test that compares the computed visible area and zoom factor before and after the renames would confirm nothing moved.